Attaching a file to a vault item always opens a bare system file picker, which breaks away from the in-app look. When the home view is available, attaching should happen inside the app's own overlay dialog. It should name the item, explain the step, and store the chosen file the same way as today.

Today, in PasswordVaultViewModel, picking a file for a dynamic file row, after the early-return guard, builds an OpenFileDialog. Its title is "Choose file" or "Choose " plus row.Label. Everything else in the app goes through the home view's overlay stack, so this OS dialog stands out. When _homeViewModel is set, I'll show a FileAttachmentOverlayViewModel through _homeViewModel.ShowOverlay. It gets localized title, message and button text plus row.Label, and a callback that feeds the chosen path into the existing TrySetDynamicFile(row, path). Then I return right away.

I keep the OpenFileDialog path as a fallback rather than removing it. That way a view model built without a home view still works. Reusing TrySetDynamicFile keeps validation and storage in one place. The overlay type needs a look to confirm its constructor order and that it skips the callback on cancel. A test should check that with a home view the overlay opens and no OpenFileDialog appears, that confirming sets the row's file, and that without one the old dialog still runs.